The now-playing screen can go wrong when a track starts. The album art, its opacity and the track details are set from a background thread, even though the UI binds to them. The favourite flag can also end up matching the wrong song when a favourites lookup finishes after the user has already moved to the next track. Both should stay correct for the current track.

When a playlist item starts, the view model sets PlayPauseIcon and then runs a block through Task.Run. That block fetches the album art with _storageService.GetAlbumArt and goes on to set the bound art, opacity and track info. Because of Task.Run, bindable properties change off the UI thread. I want to run that block with Device.InvokeOnMainThreadAsync instead. It keeps the async lambda and the await, so the calling flow stays the same, and every property write happens on the main thread. The art load itself is awaited, so it should not block the UI while it runs.

UpdateIsTrackFavorite reads TrackInfo, awaits _musicService.GetPlaylistItem for Favorites, and then writes IsTrackFavorite. If the track changes during that await, a stale result overwrites the flag for the new track. I plan to capture TrackInfo in a local, use that local for the lookup, and write the flag only if TrackInfo is still the same instance afterwards. The null branch stays as it is. A test should start one track, switch to another before the lookup returns, and check that the flag reflects the second track.